The test scene setup fills in materials by hand in two places, and the two places do it differently. For ManagerTrackingBoxMat, every public Material field gets a material named after the field. For the parking slot, the code assigns four materials one by one with hand-typed names. If a Material field is added to the slot component, it stays null and tests may break in confusing ways. I want both components handled the same way, so that every public Material field is always filled with a material named after it.

Right now the scene builder creates the ManagerTrackingBoxMat object and walks `typeof(ManagerTrackingBoxMat).GetFields()` with reflection. Each field whose type is exactly Material gets `new Material { name = field.Name }`. The slot, built under the APA prefab, instead sets material_V, material_H, material_V_Occupied and material_H_Occupied by hand, with string names that only match the field names because someone typed them that way. The two approaches do the same job. Only the reflective one keeps up if the component gains a field.

I'll move the reflective loop into a small private static helper in the Scene class that takes a Component. It will use `component.GetType()` instead of a fixed type, and both call sites will use it. A generic method on a type parameter would work too, but taking a Component and reading the runtime type is simpler, and it fits both callers. One point to check is the field scope. `GetFields()` with no flags only returns public instance and static fields. So any private or `[SerializeField]` Material on the slot class would still be skipped. That matches the current behaviour for ManagerTrackingBoxMat, but the slot class still needs a look. If it has public Material fields besides the four, they will now be filled too. That is probably what we want. The exact-type check also means fields of a subclass type or of `Material[]` stay untouched, the same as now.

The names stay the same for the four slot fields, because they already equal the field names. So any test that looks up a material by name should behave as before. A useful test would check that every public Material field on both components is non-null after setup and that its name matches the field's name.